When a multi-page printout is made under Mono, only the first page comes out at the right size. Every later page is scaled down further than the one before, so its text and lines shrink. Each page should print at the same scale as the first.

PrintDocument1_PrintPage sets PageUnit to Point and then calls ScaleTransform(0.72F, 0.72F). The existing comment explains why: under Mono, text is placed in points while lines follow the 1/100-inch page unit, and this scale brings both into 1/100 inch. The trouble is that ScaleTransform multiplies into whatever transform the Graphics already carries. Mono probably hands every PrintPage call the same Graphics object, so the 0.72 factor compounds on each page and the second and later pages shrink.

The simplest fix is to call ResetTransform just before the scale, so each page starts from identity and the effective scale is always 0.72. Assigning a fresh Matrix to Transform would do the same but adds nothing. I'll note the reason in the comment. A test should print three or more pages and check that later pages match the first in size, for the monthly-data branch and the other document types.